When a licence key's payload carries a computer count that doesn't parse as a number, the parsed licence info reports 0 computers. The field is documented to keep its default of 2 in that case. Unparsable counts should leave the value at 2, matching that documentation.

Right now TryParse builds a LicenseInfo and then calls int.TryParse(f[2], out li.Computers). An out argument is always assigned, and on failure int.TryParse writes 0. So the initializer value of 2 on Computers is overwritten whenever the count field is garbage. The doc comment on Computers says the value stays at 2, and the inline comment at the call admits the opposite, so the two disagree. I'll make the behaviour match the documented intent.

The simplest fix is to parse into a local and assign li.Computers only when TryParse returns true. I could instead reset the field to 2 after a failed parse, but that repeats the literal 2 and could drift from the initializer. I'll also simplify both comments so they describe the new behaviour. The date field parsed next keeps its current handling, where a bad date leaves DateTime.MinValue. A test should show that a non-numeric count gives 2, and that a valid number is taken as written.